The item tests have two gaps. They never check that the map selection window's close button actually closes it. They also reach the enchant result only by sending "Enchant" to the window by hand, so nothing shows that the enchant animation itself ends in the result pop-up. Both flows should be tested the way a player would go through them.

Right now the map test moves on to the unlock once the short-time pop-up appears after a purchase. It never presses `maps.u_close`, so the window's close path has no test. The enchant test clicks a slot, presses `u_Btn_Enchant` and replies. After that it calls `enchant.SendMessage("Enchant")` itself, skipping the animation that should deliver the result. I'll make the map test click `u_close`, run a frame, and assert that no `MapSelPopWinCode` is left.

For the enchant, the scene setup now gives the `ItemEnchantPopWin` prefab a non-automatic `ItemEnchant` clip whose event calls `Enchant`. That lets the test drop the manual message and assert that a `PopUp_EventReward_CharCode` exists once the reply arrives. Closing the map window probably finds the next-map button by its `Btn_MapSelect` name, so the menu scene has to name it and parent its flag under it. The existing checks on gear counts and levels should still hold.